The byte-buffer helper used all over the codec routines (the one behind `collector`, `base64` and `pending`) exposes core operations under one-letter names such as `r`, `n` and `K`. The string builder's finishing call is just `W`, and the header and byte-compare helpers are no better. Reading the JIS, UTF-8, entity, Punycode and UTF-7 code means guessing what each call does. The wanted outcome: these common operations carry names that say what they do. Encoding and decoding behaviour must stay exactly as it is today.

In this file the encoders and decoders mostly share one pattern. They read the input in chunks, call `UpdateProgress`, append each chunk with `collector.q(buffer, 0, read)`, then take the gathered bytes out with `collector.r()` and hand them to `ByteArrayHelper` or `TextConverter`. The UTF-7 decoder resets its base64 buffer with `base64.n()` and checks its length with `base64.K()`. `FlushUtf7` does the same on `pending`, which is declared as a `ByteComparer`, and the char result is finished with `result.W()`. None of these names says what it does. You have to read the helper to learn that `r` yields a byte array, `n` empties the buffer, `K` is a count and `W` turns the builder into a string.

What I want is to rename the operations these routines lean on hardest. `r` becomes `ToArray`, `n` becomes `Clear`, `K` becomes `GetCount` and `W` becomes `ToRawString`. I am not adding alias methods next to the old names. Aliases would leave two spellings of the same operation, and readers would still meet the old ones. A clean rename keeps a single meaning per call. I am leaving `q`, `Od`, `M`, `Y` and `OG` alone for now. That keeps the scope limited to calls that are clearly understood and widely used, instead of guessing at the intent of every helper at once.

The renames must not change behaviour. The UTF-7 path still writes the opening marker by itself when the base64 run is empty (a count of zero). It still pads with `=` until the count is a multiple of 4 before decoding. `FlushUtf7` still returns `StringUtil.EmptyBytes` when `pending` is null or has a count of zero or less. It still swaps `/` for `,` in the modified form and clears `pending` before it returns. When `source` is null the method still returns the builder's string right away. I have to check that each new name keeps the exact semantics of the old one. In particular, `ToArray` must still return a copy sized to the bytes gathered and not the raw backing buffer, or the Punycode and JIS paths would pick up trailing garbage.

Renaming these members breaks every caller in the project, so the rest of the codebase has to move along with this file. The same clean-up also covers nearby helpers that other files use. On `MetadataEntry`, `S` becomes `NameMatches`, `v` becomes `SetValue` and `H` becomes `AppendValue`. The static `ByteComparer.o` becomes `BytesEqual`, which a caller uses to compare a Retry integrity tag with the expected one. Header lookup, header value masking and continuation-line handling all need updating. I also need to search for remaining uses of the old names, including any reached through reflection or in other assemblies, because those would only fail at runtime.

I prefer doing this as a pure rename over restructuring the routines themselves. Folding the repeated read-and-collect loop into a shared helper would be tempting, but it would mix a behavioural refactor into what should be a mechanical change. It would also make review harder.

Tests should pin down that output is byte-for-byte unchanged. UTF-7 decoding needs cases for an empty `+-` run, for runs whose length needs padding, and for modified UTF-7 with `&` and `,`. Punycode encode and decode should round-trip, and JIS encode and decode should match known samples. Entity decoding should keep its current results. Header masking should still replace matched values with the six-asterisk string, and continuation lines should still append to the previous header.